The host's command script can launch, stage, set fields, click and recover, but it cannot pick a target or orient a craft. Scenarios that need a vessel aimed at a celestial body or another vessel have to be set up by hand. Two script commands are needed. One sets the flight target to a named body or, failing that, a named vessel. The other turns the active vessel so a named part transform faces a named body.

The command dispatcher splits each script line into words and switches on the first word. Existing cases such as recover and stage look up the vessel through the Vessel helper or FlightGlobals.ActiveVessel and then call Settle(). For targeting, I try FlightGlobals.GetBodyByName on the first word and fall back to Vessel on the joined remainder. I cast the body result to ITargetable so the null-coalescing has a common type. Because the body lookup takes only words[1] while the vessel lookup takes everything after the command, multi-word vessel names still work. A one-word name that matches a body wins over a vessel with the same name. If neither matches, Vessel probably throws its own HostError, which is what I want.

Pointing is too long for one line, so it goes in a helper next to Module, following the same throw-HostError-on-null style. It needs an active vessel and a body found by name. It then takes the first transform across the vessel's parts that FindModelTransform returns, searching by name so a script can aim an antenna or a docking port without naming the part. The actual rotation goes through a PointAt extension on the vessel, which probably still has to be written in another file. A test should check that after "point" the chosen transform's forward axis faces the body, that missing body, transform or vessel each give a HostError, and that "target" resolves both bodies and vessels.